The authorization scene controller still carries coroutine plumbing and defensive leftovers from the old request flow, even though API answers now come from a queue drained on the main thread. Please strip that dead weight so the controller only wires up its models and forwards ticks. The surrounding project should also build cleanly on Unity's runtime.

The controller explicitly implements ICoroutineRunner's StartCoroutine and StopCoroutine by forwarding to MonoBehaviour. Since the auth service now delivers answers through UpdateTick, called from Update, nothing should need this controller to run coroutines. I drop both members and the System.Collections import that only IEnumerator used. ICoroutineRunner can stay on the class's base list, since MonoBehaviour's public StartCoroutine and StopCoroutine still satisfy it, and any place that handed this object to the auth service as a runner needs a look. The IsOnline = true initializer on UtilitiesModel goes too, probably because online is now the default or the property no longer matters here. I should confirm that before relying on it.

I also replace _authService?.UpdateTick() with a direct call. The service is meant to exist before the first frame, and a silent null check would hide a broken setup. I still need to check that it is always assigned before Update runs. Separately, in CameraController, the generic Enum.IsDefined(team) call becomes a plain team != GameTeam.None check, probably because that overload is not available on Unity's runtime. A test should cover a successful sign-in, which saves the tokens and loads the main menu. It should also confirm that SetBasePosition skips the move for GameTeam.None.